When the From address ends in "@localhost", the sender does not turn it into "@example.com", so the header keeps the bare localhost address. Also, after a message is sent, its attachment files stay open. Both should be fixed so senders get a usable From and attachment files can be reused.

The From handling in this file rewrites "@localhost" to "@example.com" with the pattern @localhost([^\.]). That pattern needs one more character after "localhost" that is not a dot. An address such as "me@localhost", where localhost is the last thing in the value, has no following character, so it is never rewritten. I allow end of input as the other branch of the group, @localhost([^\.]|$). Then $1 is empty at the end, and "@localhost.domain" is still left alone.

The sending method calls smtp.Send(msg) and drops the objects afterwards. The attachment streams keep their files open, and the client is never released. Nothing reuses the message after it is sent, so I dispose the attachments, the message and the client in a finally block. That also releases them when Send throws. A test should send to "x@localhost" and check that the From header has example.com. It should also open an attachment file with FileShare.None after sending, as the SendEmail tests do.